When navigating between companies in the composite model, the address and contact children jump to the row with the same index as the company. They should instead show the current company's first address and contact, so moving to another company displays its own stored data.

Right now the Navigated handler on CompaniesBO moves CompanyAddressBO and CompanyContactsBO to the absolute index equal to e.CurrentRowIndex. That only works if the child tables hold exactly one row per company, in the same order. The children are filtered to the current company's rows, so this assumption breaks. Take the second company: its index is 1, but its filtered address list may have only one row, or the rows may belong elsewhere. The child then lands on the wrong record or none. The fix is to send each child to BusinessNavigationDirection.First. I'm not keeping the index in the Absolute call, as that alternative would be wrong because no parent index maps onto a filtered child set.

A test should fill companies and the second company's addresses. It then moves to the next company and asserts that Addr1 is its first stored address. Reading Addr2 there needs the address getters to return an empty string for DBNull rather than throwing. A company with no children still needs a look for what First does on an empty set.